When the bubble picture is drawn at a size different from the mask image, the mask is not scaled with it. It is copied at its native pixel size, so the mask and the frame no longer line up. The mask should be scaled into the same target rectangle, so the outline matches at any size.

Right now the mask goes in through the DrawImage overload that takes the source and destination rectangles plus GraphicsUnit.Pixel, and target is passed as both. The comment calls this a 1:1 copy on purpose, but that only gives the right result when target matches the mask bitmap's own size and sits at its origin. When target is larger, smaller or offset, the source rectangle takes whatever part of burbuja_mascara falls under target's coordinates. The mask then misses the inset picture, and the magenta left around it no longer matches the pixels that MakeTransparent(Color.Magenta) clears afterwards.

The simplest fix is the DrawImage overload that takes only a destination rectangle. It stretches the whole mask into target, the same way the picture and frame are placed relative to target. A hand-built source rectangle from the mask's Width and Height would do the same thing with more code. The comment needs to change too, so it no longer promises a 1:1 copy.

One edge case remains. Scaling with interpolation can blend the magenta edge into nearby colours, so those pixels stop being pure magenta and won't become transparent. That probably needs a look at the interpolation mode. A test should draw at a target size different from the mask's size and check that the corners come out transparent.